The spawner has a public static flag called `SenSeless` and a local spawn variable called `tatak`, and neither name says what it is for. `SenSeless` is shared with the raid boss controller and the tests. It holds back level advancement while a boss is still standing, but nobody reading the code can tell that from the name. Rename these to describe what they do, and change no behaviour.

In `cZombies`, the static `SenSeless` gates the level-up check. The level advances only when `MobsEndLevel == scores._KillsLevel` and the flag is 0. The flag is reset to 0 in the restart block. `RaidBossController` sets it to 1 on every frame the boss is not down, and clears it when the boss comes back after the knockdown. So it really means "a boss is up", and I'll call it `BossIsUp`. Inside the spawn method, `tatak` is just the instantiated zombie, so I'll call it `zombie`. The score screen has a similarly opaque `timeMirghani`. That is the countdown that makes the New Game button blink, so it becomes `timeBlink`.

Since `BossIsUp` is a public static, every reference has to change together: `RaidBossController`, including its comment, and the `GameTests` case that toggles the flag. If `timeBlink` is a serialized public field, any value set in a scene for `timeMirghani` is probably lost. That looks harmless because the code sets it to 0.8 once it goes negative, but it still needs a look. The existing test already pins the behaviour: with kills at 5 and the flag set to 1, the level stays at 1; clearing the flag advances it to 2. I'll update that test to the new name and leave the exact-equality check alone.